When a thrown knife hits the opponent's head, body or leg, the thrower's miss count (`alwaysUnHit`) still goes up, as if the throw had missed. Real hits should not count as misses. A knife the opponent swallows should still count as one.

On collision, the knife stops flying by assigning `_state = KnifeState.STATE_STOP`. That goes through the property setter. From the miss counter rising on real hits, the setter probably records a miss when the knife stops and `_hurtPlayer` is not set. The trouble is ordering: `_hurtPlayer` is only known after `BeAttacked` runs, which is later in this handler. So at the moment the state changes, every stop looks like a miss. I don't want to move `BeAttacked` earlier or rework the setter's logic. Instead I write `_selfState` directly for the stop, which skips the setter's side effects.

That would also drop the one case that should count as a miss: a weapon the opponent eats. So in the `STATE_EATWEAPON` branch I also assign `_state = KnifeState.STATE_STOP` through the setter. The rest of the stop handling stays as it is: kinematic rigidbody, trigger and layer. A test should have the AI throw at the player's leg, body and head in turn, and assert that `alwaysUnHit` is unchanged after each contact.